A loan built in the editor cannot be saved. Submitting it for approval, storing a reviewed or edited loan, generating its installments and numbering new records all fail with NotImplementedException. The approval and disbursement steps that follow also fail: sending the employee email, processing insurance installments, booking the transaction and the disbursement journal entry. Each of these should work end to end. A new loan should get a unique code, be stored as a request awaiting approval, get its installment schedule and appear in the loan list. An edited loan should have its terms and installments stored again.

Right now the loanDocuments partial class in ProBase has a group of members with the same shape. Each takes ParamArray args() As Object, returns Object and only throws NotImplementedException. The group is processIndex, recordPrestamo, revisarPrestamo, editarPrestamo, createCuotas, cargarTransaccion, emailEmpleado, ProcesarCuotasDeSeguros and RegistrarEntradaDeDiarioDeDesembolsoDePRestamo. Any screen that saves a loan from the editor reaches one of them and fails. The path also depends on members in other classes that throw the same way: frmPresTent.extractID, the spPrestamos table adapter's Update, PlanControl.checkMaxLoans, several spSeguros, spTiposDePrestamos and spClientes queries, loanManager.proximoFechaCobrable, and the term calculation in coreCredits.

I'm putting the real logic in a new partial file for loanDocuments with proper signatures, and deleting these members here. I could leave the ParamArray versions and add typed overloads beside them. But a Sub recordPrestamo() with no parameters next to a Function recordPrestamo(ParamArray) makes overload resolution ambiguous or silently wrong, and processIndex would clash with the ParamArray form in the same way. So every member that gets a real body has to leave this file. The rest of the file stays as it is: cargarDigitalCopiaDeDocumento, CertificacionDeSaldo, crearDemanda, refecharCuotas and saldarPrestamoEstado keep throwing for now. The same removal has to happen in the other classes listed above as each of those members gets implemented.

processIndex becomes an Integer function on the indices table. It inserts a row with Valor 1 for a new IndiceID, or increments Valor on conflict, and returns the result in one statement, so two callers can't read the same number. recordPrestamo reads PTent.aContract and its rules are:
- It refuses a loan with no client, using the consumer label from Config.
- It takes curPrestamoID as the code, or extracts one from the office when that is empty.
- It rejects a code that already exists in prestamos.
- It marks the loan as SolicitudDePrestamo at stage Cálculo and stamps EstadoModificado.
- It fills EmitidoPorEID and EmpleadoID from the current employee when they are null.
- It inserts the row, creates the installments and adds the loan to the ManageLoan list.

revisarPrestamo and editarPrestamo share one private routine. It refills the contract, updates the row, rebuilds installments with createCuotas(fila, True) and refreshes that loan in the list. The two differ only in the word in the status text.

There are edge cases to watch. A null OficinaID falls back to office 0 when extracting the code. If the caller supplies a code that already exists, the user has to see a clear error rather than a key violation from the database. On edit, the installments must be replaced rather than added a second time, so createCuotas with True probably clears the existing ones first; I need to check that in its body.

Tests should pin down these behaviours:
- processIndex returns 1 for a fresh counter and then increments by one on each call.
- recordPrestamo throws the "Ya existe un préstamo" message for a duplicate code and the client message when no client is chosen.
- A recorded loan lands with the request state, the Cálculo stage and an installment set.
- Revising or editing updates the row, regenerates the installments without duplicates, and reports "revisado" or "modificado" respectively.